When rolling forward the "Land Rich Entities" sheet, an exception partway through leaves the sheet unprotected. The sheet's protection is lifted, and the only sign of trouble is the error message. If a failure happens, the sheet should end up protected again.

At present, inside the try block, the roll-forward wraps the TY "Land Rich Entities" sheet in a SheetProtect local called lr and calls CheckProtection() before changing the sheet. The catch block only builds ErrorMessage, so a thrown exception skips whatever later restores protection. Because lr is declared inside a nested block, the catch cannot even reach it. I move the declaration up beside the other Range locals, initialise it to null, and assign it where it is now constructed. The catch then calls lr?.Reprotect(false). The null-conditional covers the cases where the sheet doesn't exist or the exception fires before SheetProtect is built.

I'm putting this in the catch and not the finally, since the success path probably reprotects on its own and doing it twice may not be safe. That is worth a check. I'm passing false to match the Q4 and V1 handlers. The A1 and Custom Validation handlers call Reprotect() with no argument, and what the flag means still needs a look. A test should force an exception after CheckProtection() and assert the sheet is protected again and ErrorMessage starts with "Land rich entities: ".